ManagedJava.Select builds the package from its platform switch into a local variable and then returns that variable on the next line. The extra step adds nothing. It is part of a wider tidy-up of small leftovers like this across the launcher code. The wanted outcome is the same results with less clutter: every supported platform still maps to its package, and unsupported ones still throw.

Right now Select matches the (os, arch) tuple in a switch expression, stores the resulting JavaPackage in a local called package, and returns it straight away. The local has no second use and no debugging value, since the switch arms are plain constructor calls or a throw. I'll return the switch expression directly. Each arm keeps its file name, hash and relative paths for java and the JVM library. The discard arm still throws PlatformNotSupportedException with the same message. This matches the other spots I'm cleaning up in this pass, such as ModDependencies.VersionAsync dropping its temporary, and the ContentCatalog dependency projection no longer casting to JsonNode.

Behaviour can't change. A switch expression that throws from an arm throws the same way whether its value is assigned or returned. Nothing else in the file depends on the local. Existing tests of Select should pass unchanged. The useful cases to keep covered are one mapping per supported platform, including macOS on Arm64 and X64 and Windows on X64, plus an unsupported pair or "unknown" os, which should still raise PlatformNotSupportedException.